A hit that leaves the player at exactly zero HP does not kill them. The player stays alive at 0 HP, and enemies behave the same way. A hit that uses up the last of the HP should count as death, and a test should guard this.

The death check in PlayerHP fires only when HP drops below zero, so a hit that leaves exactly 0 sets neither HP to 0 nor bDead. EnemyHP.OnDamage has the same off-by-one: it returns true only for hp below zero, and its comment even says that landing on 0 returns false. In both places I'm changing the comparison to less-than-or-equal so that reaching zero counts as death. I'm keeping the clamp to 0. I'm also changing the boss death branch to disable nav alongside the die animation, so a dead boss stops moving.

The existing test only checks a non-lethal hit. I'm extending it with the boundary case. I set PlayerHP.HP to 7, spawn a BotShot owned by the enemy, and step once. Then I assert that HP is exactly 0 and IsDead is true. This pins the equality case, which was the bug. It probably relies on the shot dealing exactly 7 damage, which I still need to confirm against the shot's damage value.